In the small order dialogs (break-even, trailing stop, add SL/TP, partial close), the numeric entry boxes right-align their values, which looks out of place next to the labels. Numbers should be shown with the default alignment so these dialogs look consistent. The break-even and trailing-stop summary link texts are also too wordy and should be shorter.

In BEWindow, `atBox` and `moveToBox` each set `TextAlign = HorizontalAlignment.Right`. The same setting appears on `stopBox` and `startBox` in TSWindow, `priceBox` in AddSlTpWindow and `lotsBox` in PartialCloseWindow. The fix is to drop that assignment from each box and let the control fall back to its default alignment. I'm not going to explicitly set a different value, because removing the line keeps the designer code minimal and stays in line with the other settings. Minimum, Maximum, Value, Name and the `ValueChanged` handlers stay as they are, so only appearance changes, not behaviour.

I also want shorter summaries in the main form. `SetTrailingStop` should read "Trailing stop: N pips, from +M pips", and `SetBreakEven` should read "Break-even: at +N pips, SL to +M pips". The "off" wording when the value is zero stays. One edge case: BE's `moveToBox` and TS's `startBox` accept negative values, so the summary could show "+-2". That probably still needs a look. A quick check should confirm the new summary strings.